The camera shake script keeps its jittered position in a field named `auxVector`. The name says nothing about what it holds, which makes the shake code harder to read. The field should be renamed to describe its purpose, and the shake behaviour must stay exactly the same.

In the shake update, while `shake_intensity` is above zero, the code adds a random offset inside a unit sphere, scaled by `shake_intensity`, to `originPosition`. It stores the result in the field `auxVector`. It then sets the transform to that x and y with z fixed at -20, jitters the rotation, and subtracts `shake_decay`. The only problem is the name: "aux" hides that this is the shaken target position. A parallel cleanup of vague names such as `a`, `c`, `obj` and `collider` is probably happening in other scripts too.

I'll rename the field to `shakePosition`. Making it a local inside the if block would also work, and arguably be tidier. But it is a private field, and no other part of this class uses it, so I'm keeping the rename narrow. Both uses sit inside the shake block. Nothing about the maths, the -20 z value or the decay changes. A check only needs to confirm that the project compiles and that the shake looks the same as before.